The port list for the print server can't be reached from the main window. Form1_Load drops the configuration tab that holds the "show ports" button, even when the port monitor is installed. The ports window's Connect button also doesn't refresh the list for the other server. Users should reach the ports through the normal UI and see correct per-port settings.

Today Form1_Load removes DalroToConfigurationTab, and nothing puts it back. So btn_ShowTPPorts is unreachable, and the old test had to invoke btn_ShowTPPorts_Click through reflection. When the scan finds Thinmon or one of the other TP monitors installed, the ports that ShowTPPorts lists belong to that monitor. That branch is where the tab should return. I'll re-add it only if TabControl1 doesn't already contain it, because the scan can probably run more than once. In ShowTPPorts, btn_Connect_Click calls TPPorts.GetTPPorts(ServerAddress) but never repopulates LV_TPPorts, so I'll call AddTPPorts(ServerAddress) after it.

Selecting a port also sets TrackBar_Bandwidth.Value to CInt(Bandwidth / 1000). That overrides what TB_Bandwidth_TextChanged already did, and it can fall outside the slider's range. So I'll drop it and let the text handler move the slider when the value is in range.

Tests should do four things:
- click the real button on the restored tab and check the three port rows;
- check that Connect shows only ClusterPort1;
- select each port and pin its protocol, package size and bandwidth;
- leave the slider at 1024 for the 0-bandwidth ports.